Several names in the add-in no longer match what they hold, and that misleads anyone reading or debugging the code. The field for the optimization controller is called as if it were a part analyzer. The error-tracker field is named after Sentry, even though it may hold a plain logging tracker when no DSN is configured. Short or odd locals such as `ss`, `t` and `irepairedFeature` say nothing about their contents. One variable is called a "max X" when it is a centre X. I want these renamed to say what they are, with no change in behaviour.

In SwAddin, the field holding the OptimizationController is `_partAnalyzer`, and the IErrorTracker field is `_sentryTracker`. The startup code assigns `_sentryTracker` either a LoggingTracker, when `_appSettings.Sentry.Dsn` is empty, or a SentryTracker. So the name is wrong in one of the two configurations. Everything that needs error reporting gets this field passed in: the command objects, the view models, the updater, the JSON converter and AnalysisService. With a Sentry-specific name, every reader has to stop and check whether reporting really goes to Sentry. `_partAnalyzer` is confusing in a similar way, because there is also an `_analysisController` and an AnalyzePartCommand that do the real part analysis.

I'll rename the fields after their roles rather than their implementations: `_optimizationController` and `_errorTracker`. I could instead rename the types or add a wrapper, but the interface name IErrorTracker is already right. Only the field names drifted. I'll also tidy up local names while I'm here. In the login-state handler, `viewModel` sits next to `analysisViewModel`, so I'll call it `loginViewModel`. In the context-menu handler, `ss` becomes `selection`, so it reads clearly next to the pattern-matched `selectionManager`.

Two geometry helpers need the same treatment. In the suggestion-placement code, a local named `repairedBodyMaxX` carries a comment admitting it is really the centre X of the main body. Its box is built from `GetMainBody(organizer)`, so `mainBodyBoundingBox` and `mainBodyCenterX` describe it honestly. That lets the apologetic comment go. The point it builds becomes `targetPosition`. The other mover has a single-letter `t` for the same idea, and I'll give it the same name so the two read alike. `irepairedFeature` in LoadDesignAdviceModel becomes `repairedFeature`. The arithmetic stays exactly as it is: centre X plus MaximumDimension × 1.5 × (index + 1), with Y and Z taken from the main body's centre. Only the names change.

The rename has to reach every use, or it won't compile. That includes the startup code that builds the tracker, the JSON converter, AnalysisService, the WingetUpdater and the OptimizationController. It also includes the popups for Update and About, the OptimizeCommand, AnalyzePartCommand, ExportCommand and DiscardResultsCommand, the LoginViewModel, and the RelayCommand for the login button. The compiler catches those.

What it will not catch is reflection. OptimizationJobTests reaches the controller through `_host.Field<OptimizationController>("_partAnalyzer")`, a string lookup that would fail only at run time. That string must become `"_optimizationController"`. I should probably also search the test project for other string lookups of `_sentryTracker`, since a reflective field access would break the same way. Only OptimizationJobTests is confirmed so far. I'll also check whether any XAML bindings or logs quote the old names, though private fields are unlikely to appear there.

No new behaviour needs a test. The existing tests should pass unchanged apart from the field-name string, and that is the check: OptimizationJobTests must still resolve the controller, and the placement tests, if any exist, must keep producing the same X offsets. If one is missing, a test that places suggestion index 0 and index 1 against a body of known extent would confirm the target stays at 1.5× and 3× the largest dimension from the centre.